The shared enums used to read simulation statistics are moving to plain member names: distribution statistics, stepwise-regression ordering methods, cell-address qualification, summary-table field types and result-reference types. The module that writes each input's and output's statistics as JSON still uses the old prefixed member names, so it stops compiling once the enums change. It needs to use the new names and keep producing exactly the same JSON: the same keys, the same values, the same address text and the same ranking order in the sensitivity arrays. Anything that reads that JSON must see no difference.

Right now the writer builds one JSON object per simulated result. It takes the name and the local formula, then the address from `ExcelCellAddressDisplayText(ExcelCellAddressQualification.WorkbookAndSheet)`. It reads seven scalar statistics through `Statistic` using `ddStatMean`, `ddStatMedian`, `ddStatStdDev`, `ddStatSkewness`, `ddStatKurtosis`, `ddStatMin` and `ddStatMax`, each with `Double.NaN` as the argument. It reads six percentiles through `ddStatPercentile` at 0.05 to 0.95. For outputs it adds a correlation array, two stepwise-regression arrays (one requested with `OrderMethod.ddRegressSS`, one with `ddRegressSRC`) and a conditional-sensitivity array keyed on `ddStatMean`. Every entry in those arrays repeats the input's cell address with the same `WorkbookAndSheet` qualification.

The enums behind all of these are being renamed across the project. In the other places that change with this one, `RiskFieldCommonType.RiskMean` becomes `Mean`, `RiskMin` becomes `Minimum`, `FilterPtsExcl` becomes `FilteredValues`, and `SimulatedResultReferenceType.Output` becomes `SimulatedOutput`. The new summary-table field-name constants use the same vocabulary: Minimum, Maximum, Mean, Median, StdDeviation, Skewness, Kurtosis. This module only consumes those enums, so the job is to move it to the new member names. It has no new behaviour to add.

I map each old name to its counterpart. `ddStatMean` becomes `Mean`, `ddStatMedian` becomes `Median`, `ddStatStdDev` becomes `StdDeviation`, `ddStatSkewness` becomes `Skewness`, `ddStatKurtosis` becomes `Kurtosis`, `ddStatMin` becomes `Minimum`, `ddStatMax` becomes `Maximum`, and `ddStatPercentile` becomes `Percentile`. For the regression ordering, `ddRegressSS` becomes `sssrFraction` and `ddRegressSRC` becomes `stdBCoeff`. I keep that one-to-one, so each array is still requested with the same ordering it uses today. The regression array that writes `stdB` and `mapped` keeps the sum-of-squares ordering. The one that writes `fraction` keeps the standardized-coefficient ordering. Swapping them would quietly reorder the ranks. The address qualification moves from `WorkbookAndSheet` to `Workbook`. I am assuming that member is the renamed fullest qualification and not a narrower one. That still needs a look at the enum definition to confirm the sheet name is still included, because the `address` and `cell` strings should not lose it.

I could add compatibility aliases on the enums so this file compiles unchanged. That would leave two spellings for every member and undercut the point of the rename, so I update the call sites directly. The JSON keys ("mean", "stdDev", "p5", "cell" and the rest) are literal strings and stay exactly as they are. They are the output contract and are not tied to enum names.

The edge cases stay as they are. NaN statistics still pass through `AppendJsonDouble`. The regression and sensitivity blocks keep their try/catch, so a failure still closes the array. The sensitivity query still asks for `SENSITIVITY_TOP_N` entries against the mean, and `baselineMean` still comes from the same statistic. Elsewhere, every other user of these enums has to move in the same change, or the build breaks. That includes the detailed statistics window, the advanced tools goal-statistic check and the result commands' reference-type queries. Any remaining references to the old names need a search.

A test should serialize a known simulated output and compare it to the JSON produced before the rename. That covers key names and order, scalar and percentile values, the address text including the sheet, and the rank order of entries in both regression arrays and the sensitivity array. A second case with an input (not an output) should confirm that the output-only arrays are still left out.